In the dynamically built input row, combo box selections are lost. Each time a new field needs an entry, the saved values for earlier fields are wiped. A saved selection also never shows up in its combo box, and picking an item does not update the stored value. Selections should persist and round-trip like text box entries.

When a field's index runs past the end of `values`, the code replaces the array with `new string[curindex + 1]`. That throws away everything already stored for earlier fields, so none of the earlier slots survive. The same pattern sits in both the combo box branch and the text box branch. Growing the array with `Array.Resize(ref values, curindex + 1)` keeps the existing entries. It also still handles a null `values`, because Resize allocates a new array in that case. I'm making the change in both places.

For combo boxes, restoring through `SelectedText` only touches the editable text portion, so it probably does not select the saved item. Setting `SelectedItem` does select it. A combo box selection change also never reaches the handler that records values. Wiring `SelectedIndexChanged` to `tb_TextChanged` fixes that, but I need to check that the handler works with a ComboBox sender and not only a TextBox.

A test should build several fields, set values, rebuild, and confirm the earlier entries and the combo box selections survive.